The translation lookup has to decide a status on every path, even where no real lookup happens, such as when the database has no entries. Drawing scans then log a misleading result. A caller should be able to start from "untested" and keep that when the lookup reaches no verdict.

`GetTranslatedString` in the translation class returns its verdict through an `out LogTranslationStatus`. C# therefore makes it assign a status on every path, including the early branch taken when `Entities.Count == 0`. In that branch it has to invent a value where nothing was actually looked up. The caller in the text-part loop declares `translationResult` without a value and adds whatever comes back to `translationResultList`. I could have the method assign `Untested` itself, but the starting state belongs to the caller. So I'm switching the parameter to `ref`, and the caller seeds `translationResult` with `LogTranslationStatus.Untested`. I'm also adding `using TalvaVio;` so the status type is easier to reach in this file.

Every other caller of `GetTranslatedString` still needs a look. Each must now pass `ref` and initialise its variable, because the compiler will reject unassigned locals. Tests should pin down the status for each case:
- successful lookups in both directions;
- padded input;
- the `NOT_TRANSLATED` placeholder;
- strings with `[VAR]` parts;
- purely numeric text, which should be reported as neutral;
- a database that should leave the caller's untested seed in place, which probably needs its own test.